In the recursive file-gathering method, the loops over subdirectories and files use throwaway loop variables (tmp3, tmp4) that get copied into separately declared locals. This is noisy and harder to read. The loops should read directly, with the same behaviour.

Right now GetFicheros declares subdir_info and file_info at the top of the method. It then iterates with foreach over tmp3 and tmp4 and assigns each one into those outer variables before using it. The subdirectory loop recurses through GetFicheros with subdir_info and file_list. The file loop builds a fichero from file_info's Name and DirectoryName. The extra indirection adds nothing. Neither outer variable is read after its loop, as far as the method goes, so widening their scope serves no purpose.

I'll name the foreach iteration variables subdir_info and file_info directly and drop the separate declarations and copy assignments. The body then reads as it did, with nothing else renamed. Before deleting the outer declarations, I still need to confirm that no code after the loops in this method uses them, because that would no longer compile. The try/catch structure, the recursion, and how fichero gets filled stay as they are. This is a pure refactor. A check that the collected file list for a nested directory tree matches the current output is enough.